The PHP connector setup code no longer builds. It still refers to file-request and variable kinds by names that the request enums probably no longer contain, such as AUFLISTEN, CREATE_FILE, VERSCHIEBEN, CONNECTOR_VERSION and MYSQL_GZIP. Each call site should use the enums' current PascalCase members. The behaviour must stay exactly as it is: the same requests are built and sent, the ini setup still runs, the .htaccess/.htpasswd protection is still created, and the connector file is still swapped with a backup. Getting the connector layer compiling again unblocks everything that depends on it.

This file drives the PHP connector through its setup and maintenance steps. It checks permissions and lists the root directory. When the ini file is missing, it creates it through the "[inisetup]" pseudo-path. It reads the connector version, writes .htpasswd and .htaccess or the "[htaccess]" pseudo-path, asks for GZip support and the connector version together, and replaces the connector script by writing a new file, moving the old one to a backup name and moving the new one into place. Every step gets its request object from NeueDateiAnfrage or NeueVariablenAnfrage and casts it to the matching interface, such as NiAuflistenAnfrage or NiDateiVerschiebenAnfrage.

The enum names passed in are the problem. The request constructors, for example NcDateiErstellenAnfrage passing NeDateiAnfrageTyp.DateiErstellen to its base, use PascalCase members such as Auflisten, DateiErstellen and DateiVerschieben. This file still uses CREATE_FILE, VERSCHIEBEN, BERECHTIGUNGEN_AUSLESEN and ABSOLUTEN_PFAD_AUSLESEN. Those do not even match the older all-caps members the switch still uses. So this call site had drifted before the enum was renamed, and now it probably fails to compile. The NeVariablen uses, CONNECTOR_VERSION and MYSQL_GZIP, look like the same kind of leftover. I still need to open the NeVariablen declaration to confirm that PHPConnectorVersion and GZipVorhanden are its current names.

I could add obsolete aliases for the old names to the enums, but that keeps two spellings of every member alive. It also cannot give the factory switch a case for each spelling, because aliases share values and duplicate case labels will not compile. Pointing each call site at the real member is smaller and leaves one name per kind. The same kind of cleanup is happening in neighbouring code, for example in the image manager and the NeToMemberStatus checks, so I am following the convention that is already there, not inventing one.

The mapping needs care in a few places. VERSCHIEBEN has two possible targets, DateiVerschieben and OrdnerVerschieben. Both moves here operate on the connector script and its backup name, and the result is cast to NiDateiVerschiebenAnfrage, so DateiVerschieben is correct. CREATE_FILE maps to DateiErstellen, including the calls whose Pfad is a bracketed pseudo-path. Those only change the enum argument, and the paths and contents stay as they are. I also want to check whether any enum's ToString() value goes over the wire to the PHP side. If it does, the rename changes what the server receives, and the PHP script would have to accept the new spellings. The error text Texte.ID_234 already formats the enum with ToString, which makes this worth confirming.

Outside this file, the file-request constructors currently tag themselves as NePHPConnectorAnfrageTypen.Ordner and need to say Datei. The unused DatenBankKlassen using in the connector goes away. Any other caller still using old names, such as the image manager's NiAuflistenAnfrage and NiPruefsummeAuslesenAnfrage pseudo-members, needs the same treatment, so I will search the whole solution for the all-caps spellings.

A test should cover the factory for every NeDateiAnfrageTyp member this file uses. It should check that the returned object casts to the expected Ni interface and reports the expected file-request type. It should do the same for the two NeVariablen requests. A further test should confirm that an unhandled value still reaches the default branch and throws NexException. Beyond that, a build of the connector project is the main check.